Two handlers in StatusHandler carry names that suggest they handle events from a submit-order service. They actually handle the status service's PC-settings events. The names mislead anyone reading the subscriptions or the tests. Each should be named after the service whose events it handles, and behaviour must not change.

StatusHandler has two handlers with the prefix SubmitOrderService_. One is the async void handler for PcSettingReceived, which logs the PC name and its printer names. The other is the handler for RequestPcSettingReceived, which logs that PC settings were requested. Both are subscribed to events on the status service object in the main startup code, next to handlers prefixed ServiceManageInstance_. The prefix probably comes from code copied from another service, and it now describes the wrong source. I will rename both to use a StatusService_ prefix. I am not touching the ServiceManageInstance_ handlers, because that would widen a simple cleanup.

Because these are public method names, every subscription must change with them. That covers the two += lines in the startup block and the PcSettingReceived subscription in SldSettingsTests. I still need to search for any other references. The compiler will flag anything I miss. No behaviour changes, so the existing SldSettingsTests only needs to compile and pass as before.